When the estimate form runs under Mono, two things go wrong. After a user deletes an estimate, the selection jumps to a different row than the one the grid shows. And when code changes a value on the estimate currently shown, the bound controls keep showing the old value, because Mono's BindingSource does not pass the entity's property changes on to the screen. The form should stay on the deleted row's position, and the shown fields should follow code-side changes, as they do on .NET.

Today `estimate_tblBindingSource_CurrentChanged` reads the current `estimate_tbl`, sets up the file link display and refreshes the detail grid, and nothing else. It relies on the BindingSource noticing `PropertyChanged` from the entity so that bound controls redraw. On Mono that does not happen, so a value set in code never reaches the text boxes. In the delete path the code calls `estimate_tblBindingSource.Remove(etm)` right after `RemoveEstimateTbl`. Mono then moves to a position that does not match the row the grid highlights.

For the refresh I keep a field that holds the estimate now on display. In `CurrentChanged` I unhook its handler, point the field at the new current item, and hook `PropertyChanged` on that item if it is not null. The handler calls `ReadValue` on each binding in `estimate_tblBindingSource.CurrencyManager.Bindings`. Unhooking first matters, because otherwise an old estimate could keep pushing reads into the form. I could call `ResetBindings` instead, but that re-raises list events and would rebuild the detail grid on every single property change. Reading the bindings of the current manager is narrower. The bid and work screens need the same fix, so the pattern should match across them.

For delete, I save `Position` before `Remove` and put it back afterwards. If the deleted row was the last one, the saved index is past the end. I expect the BindingSource to clamp it, but that still needs a check. Tests should cover three cases: deleting a middle row leaves the next row selected; deleting the last row does not throw; and changing a field of the current estimate in code updates the bound control, while changing a previously shown estimate has no effect.